In RemoveDummyObjectsFromContainerByType, the local dictionary that gets returned is named idList. That name suggests a flat list of IDs, but the value is a dictionary mapping each type to the keys removed for it. The local should be renamed so readers see the real shape and meaning of the returned value. Behaviour must not change.

RemoveDummyObjectsFromContainerByType walks each requested type. When keysToRemove is non-empty, it records those keys against the type in a local dictionary, removes the matching objects from the container, and returns the dictionary. The local is called idList. It is not a list, though. It is a Dictionary<Type, List<string>>, and its entries are the keys of dummy objects that were removed. The existing comment notes that a type only appears if at least one such object was removed for it. The name hides both facts.

I am renaming it to removedKeysByType. That names the mapping direction and says the values are removed keys. The rename only touches the declaration, the Add call and the return, so logic and behaviour stay the same. The variable is local, so no callers need changes and no new test is needed. Existing tests of what the method returns should pass unchanged.